The Java bindings for PaymentProductItem fail at run time. Its enum getters, the static constants of PaymentType, RecurrentMode and State, and their valueOf, values and fromValue methods all use JNI type signatures that point to an ibox/pro/sdk/... package. The Java types actually live under syvavio/pro/sdk/..., so each call fails to resolve its method or field and throws. These signatures need to name the real package. Then reading a product's payment type, recurrent mode or state, and looking up enum constants, work against the shipped SDK. The same fix is needed in the PaymentController bindings.

Every JNI member in this wrapper is found by a string key: the Java member name, a dot, then its type descriptor. The Register attributes on the getters and the enum helpers carry the same descriptors. Today every descriptor that mentions a PaymentProductItem nested type is spelled Libox/pro/sdk/external/entities/PaymentProductItem$PaymentType; or the RecurrentMode or State variant. That covers the Apply getter, GetRecurrentMode and GetState. It also covers the BOTH, NONE, PAYMENT and RECURRENT fields, the MANAGED, SIMPLE and UNDEFINED fields, the DISABLED and ENABLED fields, fromValue, and the valueOf and values methods of each enum. The namespace and the ReverseAction class registration in the controller bindings use syvavio. The class registrations are probably registered under syvavio/pro/sdk/external/entities as well, which needs a quick look.

JNI looks up a method or field by exact signature. A return type whose class path is wrong is a different signature. So the lookup cannot match the Java class, and each call throws NoSuchMethodError or NoSuchFieldError. The compiler never sees this, because these are plain strings. The first read of PaymentType.Both, or the first call to GetState, fails on a device.

The fix is to rewrite each descriptor so the class path reads syvavio/pro/sdk/external/entities/PaymentProductItem$… and to leave everything else alone. The member names, the argument descriptors such as (I) and (Ljava/lang/String;), and the JniHandleOwnership.TransferLocalRef handling are all correct. I also thought about moving the descriptor into a shared constant so it is written only once. That would break from the style of the rest of the bindings, and it only pays off if the package changes again. A direct string fix keeps the file readable next to the generator-style code around it. The Register attribute and the matching InvokeXxx key must change together on each member. If they disagree, registration and invocation point at different signatures.

I need to be careful with the forms. The values() descriptors are arrays, ()[L…;, so the leading bracket has to stay. The static field keys have no parentheses, only NAME.L…;. The nested types keep their $ separator. A careless search-and-replace on "ibox" could hit identifiers that are not JNI descriptors. Handler names such as GetGetStateHandler contain no package, but the connector name on reversePayment in the controller does contain Libox_pro_sdk_… in underscore form. That third Register argument names a managed connector method, not a JNI signature. It has to keep matching whatever that method is actually called, so it needs a look rather than a blind rewrite.

The same mismatch is in the PaymentController bindings: PaymentError, ReverseAction, and the reversePayment signature that takes ReverseAction and Currency. Those need the same correction. ReverseAction uses _members in its properties but also needs its own peer-members declaration, built for syvavio/pro/sdk/external/PaymentController$ReverseAction. After editing, I will search the project for any remaining "Libox/" inside descriptors. Any that remain would fail in the same way.

Tests should run on a device or emulator against the real SDK library. They should read every static constant of the three enums and get non-null values. They should check that Values() returns the expected counts in declaration order, and that ValueOf("ENABLED") and FromValue on a known int resolve. They should also call GetState, GetRecurrentMode and Apply on a real PaymentProductItem. A similar check on PaymentError.Values() and ReverseAction.Cancel covers the controller side. Any leftover wrong descriptor shows up as a JNI lookup exception, not a wrong value.